In the legend's vector wizard, on the continuous-values step for a numeric field, ticking the average checkbox should bring up the average value so the user can edit it. Today the value editor does not appear when the box is ticked, so the user cannot set the average the legend will use and has to accept whatever the wizard picks. Ticking the average should show its value for editing. A regression test should open the wizard on a point layer with a numeric field, move to that step, tick the average and confirm the editor is visible, run under Xvfb.

The vector wizard, TGIS_ControlLegendVectorWiz, keeps its controls as private fields: cbField for the chosen field, btnNext to move on, chkAvg for the average option and seAvg for the average's value. Picking a numeric field and pressing Next should lead to the continuous-values step. There, ticking chkAvg should reveal seAvg. In practice it stays hidden. Probably the checkbox's change handler never toggles seAvg, or the step's setup hides it again afterwards. I still need to look at the wizard's handlers to find the exact cause before fixing it there.

The fix itself belongs in the wizard, not in this test file. Here I pin the behaviour down the way ViewerTests already exercises the grid wizard. I build a point layer with Network.Nodes("AcqPto01") and add two nodes with different NumPonto values, 1 and 3, so the field has a real range. I drive the wizard from its Shown event, because Execute is modal and blocks until the wizard closes. The controls are private, so I reach them by reflection rather than widening their visibility only for a test. The wizard probably needs GIS_RS_BTN_NEXT and GIS_RS_BTN_PREVIOUS for its buttons, and they may not be loaded under the test host, so I fill them in only when they are null.

There are edge cases in reading the result. Control.Visible only returns true when every parent is also visible. That means the assertion also checks that Next really landed on the continuous page. This works in my favour: a wizard that stayed on the first step would fail the test, which is what I want. Any exception raised inside the Shown handler would surface inside the message loop, not in the test. So I catch it, close the wizard regardless, and assert afterwards that no failure was recorded.

The test asserts two things: ticking the average leaves seAvg visible, and nothing throws along the way. I also extend the class summary so it mentions the vector wizard alongside the grid wizard.